The trace library has renamed its three trace levels from the numbered Level1, Level2 and Level3 to Essential, Detailed and Diagnostic. The old-style logging wrapper still refers to the numbered names and no longer builds. On top of that, many callers pass the int level to the old WriteLine using level names that the wrapper does not define, so those callers fail to compile as well.

The wrapper should build against the renamed levels and map them as before. Each name a caller uses should resolve to the right value on the old 1..5 scale, so existing messages keep their filtering.

The old-scale logging level comes from a switch on Ixmeren.TraceLib.Logger.TraceLevel. It maps GTTraceLevel.Level1, Level2 and Level3 to 1, 3 and 5, and falls back to 1 for anything else. WriteLine(int, string) lets a line through when iLevel <= OldLoggingLevel. So a requested 1 needs the lowest tracing level, 2–3 need the middle one, and 4–5 need the highest. The enum members are now Essential, Detailed and Diagnostic, so the case labels no longer resolve. I only need to rename them. The mapping stays 1/3/5, and the fallback to 1 stays.

The larger problem is the callers. They name their levels in many different ways: TRACE_ESSENTIAL-style constants, Level.Warning, Levels.Verbose, LogCategoryTypeEnum.Debug, TraceLevels.LogWCF, TraceLevel.TRACE_LEVEL_MINIMAL, and a TraceType enum. I could rewrite every call site to pass a plain number. Instead I'll define these names as nested members of the wrapper class, as const ints plus one small enum. That keeps each caller's spelling, and const ints work anywhere a level literal did. A separate namespace-level file carries the names that callers use unqualified. The trace library also gains Logger.Level.Essential for callers that pass the library's own level as an int. Callers that use TraceType probably cast it to int, since an enum does not convert implicitly. That needs a look at those call sites.

Each name has to land in the correct band: 1 is essential, 2–3 detailed, 4–5 diagnostic. Where a name only implies a band, I pick a value inside it, such as 3 for detail and 5 for debug. LogWCF is 4, so it logs only at Diagnostic. Warning and the minimal names are 1, so they always pass. Some nested classes share a name with the namespace-level ones: Levels, TraceLevels and TraceLevel. Inside the wrapper class, the nested type hides the outer one, and callers outside reach each through its qualifier. I need to check that none of them resolves to the wrong one, and that they don't clash with the fully qualified Logger.TraceLevel used in the switch. The comments in the switch and in WriteLine should use the new level names.

A test should check three things. First, that each GTTraceLevel maps to 1, 3 and 5. Second, that WriteLine with 2 passes under Detailed while 4 does not. Third, that every added name has the intended value.